Code that reads string-keyed options has no single way to look up a key and convert its value in one step while also learning whether the key was there. Each caller repeats the TryGetValue-then-parse pattern. I want a reusable dictionary helper so option-reading code, such as a book's option settings, stays short and consistent.

The dictionary extensions in Sytato.Utility already include GetValueOrDefault, which takes a factory for the missing case. That suits callers that always want some value. Option readers need something different: they must tell an absent key apart from a present one, because a missing option should leave existing state alone. Today they probably call TryGetValue and then parse the string by hand each time. So I'm adding a Try-style method over IDictionary<string, string>. It takes the key, an out value and a Func<string, T> converter.

On a miss it sets the default of T and returns false. On a hit it runs the converter and returns true. I keep it to string dictionaries because the conversion always starts from a string. Any exception the converter throws is left for the caller to handle. A test should pin down three cases: a missing key gives false with the default, a present key gives the converted value, and the converter is never called on a miss.